Taking a full-screen screenshot from the main window fails when the screenshot folder does not exist yet, and under Mono the save also breaks on the backslash-built path. The screenshot should always be saved into the configured folder and added to the list.

Right now the handler grabs the screen with Grabber.Bildschirm, builds a file name by joining PfadSShotFull, a backslash and a date-and-time stamp, and calls Image.Save with that path. Nothing makes sure the folder exists, so on a fresh setup, or when the test fixture points PfadSShotFull at a temp folder that the test deletes, the save throws. Under Mono the Image.Save path call probably does not handle the backslash, while the file APIs cope with it.

I'll call Directory.CreateDirectory on PfadSShotFull first, since it does nothing if the folder already exists. Then I'll write through a FileStream from File.Create instead of passing the path to Image.Save. I'll keep the file name format so addOneFile gets the same kind of path. The timChecker import gets the same folder creation before its File.Move. A test should delete the capture folders, run the handler, and check that exactly one new row appears and that the file exists.